When the bar starts it floats wherever it was laid out. The user has to click the chain button before it pins to the top of its screen. The bar should start already pinned to the top, spanning the screen's width, with the chain button shown as pressed. Clicking the button should still reliably switch between pinned and floating.

Today `_attachType` is set to `DesktopAttachType.None`, so the bar starts unattached and `anchorButton` starts unpressed. `AttachToDesktop` only runs from `AnchorButtonClick`. That handler also flips `anchorButton.Pressed` itself before reading it. If the button already toggles its own pressed state on click, which I believe it does but should confirm, the handler's flip cancels that out and the click does nothing useful.

I'll leave `_attachType` at its default value. The enum's zero member is probably `Top`, but I need to check the order of `DesktopAttachType` before relying on it. I'll add a comment on the field saying so. In the constructor I'll set `anchorButton.Pressed` from `_attachType`, so the button and the state agree from the start. The actual attach goes in `MainControl_Shown` and not the constructor, because the form's screen and bounds are only final once it is shown.

The click handler should then only map the button's current `Pressed` value to Top or None and reattach. A test should check three things: on first show the bar sits at the top of its screen at full width with the button pressed; one click unpins it; a second click pins it again.